The test that imports one sales invoice to an unknown payer repeats by hand everything the shared import routine further down already does. It clears the batch and voucher tables and makes sure the 2026 periods and the FS type exist. It writes the XML to a temp file, opens F_TransDekrety, sets the combos and checkboxes, clicks save and collects the message boxes. The two copies can drift apart. The test should run the import through that shared routine and keep only its own chart-of-accounts and payer setup and its checks. The routine's summary should stop pointing at "the test above".

Right now the unknown-payer test does three jobs inline. It clears fktDowodyKsSzcz, fktDowodyKs, fktPaczki, fktPlanKont and fksNumeracjaDow, plus the tblKlienci row for NIP 526-025-09-95. It inserts the 2026 rows into tblOkresySpraw and fksOkresySpraw and the FS row into fksTypyDow if they are missing. Then it serializes the P88XMLFakDekrety to a temp file and drives F_TransDekrety. It shows the form and picks index 0 in cbSposob, FS in cbTypD, and unchecks xPP and x54. It fills tbPlik, invokes btnSave_Click and compares the watched message boxes with "Dow.ksiegowy: FS-1-1  w paczce: 1". The finally block closes the form and deletes the file.

ImportInvoiceVouchers already exists in the same class, and its summary describes the same run: file way, type FS, no pairing, no 5 -> 4. It empties batches and vouchers first and returns the boxes' texts. Its summary even says it mirrors "the test above". So the test body is a copy of the helper, which is the cause of the duplication. The fix is to build fd as now and assert on ImportInvoiceVouchers(fd) directly.

I keep what only this test needs. It still deletes and reseeds fktPlanKont with 201 (Rozrachunki 2) and 700. It still removes the payer's tblKlienci row so the card gets created from the file. It still rebuilds fksWykazROR with NI and NH, NH being the default. The deletes of the batch and voucher tables go, and so do the period and type guards, because the helper is meant to own that preparation. I do need to read the helper's body to confirm three things. First, that it clears fksNumeracjaDow as well, or that the numbering starts fresh some other way, since the expected text hard-codes FS-1-1. Second, that it makes sure the 2026 year, the 202601 month and the FS type exist. If either is missing, the inserts move into the helper instead of back into the test, so that every caller gets them. Third, that its form setup matches what the test did: same combo index and selected value, both checkboxes off. Otherwise the assertion changes meaning.

Order matters too. The helper presumably wipes vouchers and batches, but the test's own fktPlanKont, tblKlienci and fksWykazROR setup must still happen before the call, and it does, since those lines stay ahead of it. After the call, the checks on the new tblKlienci card (Nowy Klient, Kraków) and on the settlement entry landing in the default register stay as they are. They read state the import left behind, and the helper does not seem to undo any of it.

Once the test no longer touches Path, File, XmlSerializer, WatchBoxes, Field or Invoke directly, some usings or helpers might look unused. They are probably still used by the helper and other tests, so I leave them. The summary wording changes from "as the test above drives it" to "as a user runs it", which describes the routine on its own terms.

The test must still pin down the exact single message "Dow.ksiegowy: FS-1-1  w paczce: 1", with its double space. It must also pin down that exactly one tblKlienci row with that NIP exists afterwards with the file's name and city, and the register and payer on the settlement line. If any of these break after the switch, the helper's preparation differs from the old inline one, and I fix that in the helper.